The HTML log is unreliable in two ways. Track titles, artists, albums and paths go into the page as they are, so an album like "Tom & Jerry <Live>" shows up mangled or breaks the table. Non-ASCII names look garbled because the page declares a character set that doesn't match how the file is written. Also, when the working folder can't be written to, the fallback to the temp folder fails if its subfolder doesn't exist yet, so no log is produced. The log should show every name exactly as tagged and should always be written somewhere.

The reporter builds its log by writing HTML strings straight into a StreamWriter. Every table row is assembled with string.Format, and the track's Name, Artist, Album and Path go into the cells untouched. The two path-only tables do the same with Path. Any tag containing an ampersand or angle brackets therefore becomes markup. "Tom & Jerry <Live>" turns into a stray entity and an unknown tag, and the browser either drops the text or breaks the row. The fix is to escape each field before it goes into a cell. Escaping the whole formatted row isn't an option, because the row contains our own tags and the logColor attribute.

For the escaping I'll use WebUtility.HtmlEncode from System.Net. It ships with the base framework, so I don't need System.Web or a hand-written replace chain, and it also covers quotes and apostrophes. Null matters here: a song with no album tag has a null Album, and the existing test expects an empty cell for it. HtmlEncode returns null for null, and string.Format renders null as empty, so that row stays as it is today. Paths normally contain none of the special characters, so the existing assertion that compares against FullName should still hold. A path containing an ampersand would now be escaped, which is what we want.

There are about nine table-writing loops that repeat the same format call. I could pull out a row-writing helper, but I'll keep the edit narrow and escape inline at each call site. That way every table is visibly covered and the structure stays the same. I still need to check that no other place writes tag data into the page, such as a summary line elsewhere in the file.

The header declares charset iso-8859-1, but StreamWriter(string) writes UTF-8 by default, so accented and non-Latin tags show up as mojibake in the browser. Changing the writer's encoding to Latin-1 would lose characters outright. The honest fix is to make the meta tag say utf-8 so it matches the bytes actually written.

The fallback works like this. When opening the log in the working folder throws, the catch block builds a path under the system temp folder inside an iPodAlbumExtracterTemp subfolder and opens a StreamWriter there. If that subfolder doesn't exist, the writer throws as well and the report is lost. Calling Directory.CreateDirectory on the path's directory before opening the writer fixes this. It does nothing when the folder already exists, so repeat runs are unaffected.

Tests should pin down both behaviours. For escaping, a song whose album is "Tom & Jerry <Live>" should show up in the "No album art" section as Tom &amp; Jerry &lt;Live&gt; in its cell, while the no-album row keeps its empty cell. For the fallback, the test deletes the temp subfolder, resets the Reporter, points the working directory at somewhere unwritable, and generates a report. Exactly one "Log - *.html" file should then exist in the temp subfolder. Other tests are changing alongside this one, covering palette images and opening the browser, but this file only needs the encoding, charset and directory work.